The .NET wrapper offers no callback type through which the native side can ask the host application to open its export options dialog. Applications cannot react to that request today. The wrapper should expose a delegate for this that matches the existing callback conventions.

This file holds the public delegate types for the wrapper. Examples are ProfileParametersChangedCallback, which takes several numeric parameters, and the generic SimpleVoidCallback, which takes no parameters and returns nothing. There is no delegate for a request to open export options. I want a dedicated named type, OpenExportOptionsCallback, with no parameters and no return value. SimpleVoidCallback already has that shape and could be reused. A named type makes the intent clear at the registration point and in the generated documentation. It can also gain parameters later without changing the generic one. I am keeping the same summary and remarks doc style as its neighbours.

The delegate still has to be wired up. That means a native registration entry and an event or handler on the wrapper class, which probably follows the way other void callbacks are raised. The wrapper should keep a reference to the delegate instance so the garbage collector does not collect it while native code still holds it. A test should check that a native request raises the managed handler exactly once, and that nothing fails when no handler is subscribed.